The property-state values used by facility entities have drifted. Different overrides use different names for the same meaning, such as Default, Visible, Editable, Enable, Available and ReadWrite, or Hide and Undefined. The property state type is being reduced to one value for an ordinary, shown and editable property, one for "none", and ReadOnly. This duct override still uses the old names, so it must be moved to the shared vocabulary while keeping the same behaviour for the duct length, size and height properties.

Today `GetPropertyState` takes the base result. If it is `Default`, it promotes the duct length, width, height and flow-height properties to `Visible`. Other properties keep `Default` and return early; that path also contains the BaseFloorName check. If the base result is anything other than `Default` or `Visible`, the method returns it unchanged. What is left, when the ID starts with "Parts.", goes through `GetExternalPartsPropertyState` with `Visible` as the starting state. The other overrides are being moved to `Normal`, `None` and `ReadOnly`, so I map `Default` and `Visible` here to `Normal` as well. That follows the same one-for-one renaming they use, rather than reshaping the logic of this method.

Merging two old states into one has a side effect I need to keep in mind. The outer test and the `else if (rt != ...)` test now compare against the same value. The else branch therefore returns for every non-Normal state, and a base result that used to arrive as `Visible` now enters the promotion block. There, unlisted properties take the early-return path instead of reaching the "Parts." narrowing. I still need to check what the base class returns in the consolidated enum, and whether "Parts." properties that were `Visible` lose their external-parts narrowing. The Japanese comment on the read-only branch stays as it is. A test should fix the results for Duct.Length, a flow-height property, an unlisted property, a read-only base result, and a "Parts." property.